The short constructor of FormatTokenInfoAttribute has a first parameter named Category, but it actually holds the token's display label. Call sites like Category: "Make" read as if they set a grouping. The parameter should be named for what it is, so token declarations stay clear.

The short constructor of FormatTokenInfoAttribute exists for tokens with no browser group. It chains to the main constructor with group: null and passes its first argument through as the display label. Its doc comment already says "Category is the display label." That admission is the problem: in an attribute that also has a group concept, a parameter called Category suggests a grouping. I want to rename it to displayName. Keeping the name and only strengthening the comment would not fix the call sites, which all use named arguments and would still read as categories. Adding a separate overload would be ambiguous with an optional first string parameter.

Behavior stays the same: group remains null, and null parts still fall back to the catalog label, tip and canonical name. The rename breaks every named-argument use, so each token declaration, including the EXIF make, GPS, camera number and date tokens, has to switch to displayName:. I still need to search the project for any remaining Category: uses. The existing build and catalog tests should confirm the labels are unchanged.